The enum that holds the 35xxx server error codes also carries log-on status values (Success through UnknownError) that are meant to follow the order of AuthenticationStatus. InvalidPassword and ExpiredPwdWarning are missing, so those outcomes cannot be reported. Status results and server error codes should be separate types, with the status set complete.

Today one enum mixes two kinds of value. It holds server error codes such as ErrorDataSecurity = 35006 and LoginAttemptsExceeded = 35052. It also holds log-on statuses with fixed numbers: Success = 0, InvalidUserName = 1, AccountLockedOut = 3, up to UnknownError = 10. A comment says these statuses follow the order of AuthenticationStatus, leaving out SsoIdpFailure. But 2 and 8 have no names, so an InvalidPassword or ExpiredPwdWarning result cannot be named. I could add those two members in place. That still leaves statuses mixed in with error codes, though, so switches and the LogOnMessageExtensions helpers can confuse one with the other.

I would rather move the statuses into their own enum, numbered 0 to 10 in the same order, and keep this enum for error codes only. I still need to check where SsoIdpFailure sits in AuthenticationStatus. If it is not the last member, every status after it is off by one, and converting with a plain cast gives wrong results. Every caller that uses Success, TokenExpired and the other status members through the old enum has to move to the new type. The extensions class probably needs a look as well. Tests should pin the number of each status member and check the mapping from each AuthenticationStatus value, including 2 and 8.